Several local variable names in the dialogue code are misleading, which makes its speaker-tag and cue parsing harder to follow than it needs to be. A generic `temp` holds the pieces of a speaker tag. A variable called `dialogers` actually holds the speaker followed by cue strings. `otherEvents` holds the underscore-separated fields of a single cue. In the panel slide code, a half-height value is named as if it were a width. Please give these locals names that say what they hold, with no change in behaviour, so future edits to the cue syntax are less error-prone.

The dialogue code parses a speaker tag in two places. The first method splits the tag on "|" into `temp` and keeps only index 0 as the speaker when there is more than one part. `OnNextDialogue` splits the same tag into `dialogers`. It treats index 0 as the speaker and every later element as a cue, splitting each cue on "_" into `otherEvents`. The first field picks the cue type. "B" takes the BGM name from field 1. "S" parses a play count from field 1 and takes the sound name from field 2. `SetDialoguePanelState` computes `uiWidthHalf` from `UIMain.Instance.UIHeight * 0.5f`, so the name contradicts its value.

Nothing here is broken at runtime. The issue is that the names mislead. `dialogers` suggests a list of speakers, but only element 0 is one. `otherEvents` suggests several events, but it is the fields of one cue. The width/height mix-up invites someone to "fix" the formula for the wrong axis. I'll use `signParts` in both parsing methods, since they split the same string the same way and matching names make that parallel obvious. I'll use `cueParts` for one cue's fields and `uiHeightHalf` for the panel value. I'm choosing renames over pulling the split into a shared helper. The two methods use the parts differently: the first only trims, the second iterates over the cues. A helper would change structure in a pass meant to be purely cosmetic.

These are all locals, so nothing outside the methods can refer to them, and there are no serialization or reflection concerns. Edge cases stay exactly as they are. A tag with no pipe still leaves the speaker unchanged in the first method and runs no cues in the second. An empty speaker still ends up as `currentDialogerSign`. A malformed "S" cue still throws from `int.Parse` or from the index. I'll keep every index and condition identical so the `modifyY` arithmetic, including the extra 200 when the panel is hidden, is untouched. The same naming cleanup is happening across other files in this pass, such as the mission selection handler, the capture confirm callback and the skill icon flag. These dialogue locals are just this file's share.

Since behaviour must not change, a test should pin down the current parsing. Feed a tag like "Name|B_x|S_2_y" and check that the speaker becomes "Name", the BGM lookup receives "x", and the sound lookup receives "y" with a play count of 2. Also check that the panel's shown and hidden Y positions come out the same for a given UI height.